FamilyService, WellBeingService, ProfileAndSettingsService and OnboardingService require a fully built MemberPortalClient when they are constructed. That forces the portal client into existence early, even when a service never calls the portal. These services should obtain the client only on first use, and the test suites must be updated to match.

Right now the test helpers, such as Family(mpi) here, pass Portal(mpi) directly into the FamilyService constructor, so a MemberPortalClient with its HttpClient and bearer handler is built at the same moment as the service. The production constructors are changing so these services take a deferred client instead, probably a Lazy of the portal client. The likely reason is that in the app the client depends on auth or configuration that may not be ready when the DI container builds these services. Deferring the client is simpler than restructuring service registration.

For the tests, the smallest fitting change is a target-typed new(() => Portal(mpi)). Each service gets its own factory, and the helper signatures stay as they are. ClaimService, CvsService, NationsService and DeductiblesAndLimitsService still take a plain client and stay as they are. In the dashboard tests, two factories both return the same existing portal instance, so family and onboarding keep sharing one client. The existing tests that hit the backend already pin down that calls still go through once the client is created lazily.